The rename handler uses numbered placeholder locals such as data1, oldname1 and newname1, which make the duplicate-title check and the image file move harder to read. Give them descriptive names, without changing what renaming does or the error shown for a duplicate title.

The rename logic first loops over uc1.dirDataCol and rejects the new title t if any entry other than index nSel already has that title, showing "登録済みデータです". Inside a try block it then takes the selected item, moves its file from imageListName to the path uc1.getImageFileName(t) returns, updates title and imageListName, writes the item back into the collection and sets this.title. The locals carry trailing "1" suffixes that mean nothing. Probably they were meant to avoid clashing with names in the outer scope, but data and e1 already sit next to them.

I'll rename them to entry, oldName and newName. They are local to this method, so no callers change. I'll keep the loop variable distinct from data in the try block, even though C# would allow the same name there because the two scopes don't nest. Since the behaviour is unchanged, duplicate rejection and the file move should work as before.